When a sensor stream has more than one visualization, every visualization of that sensor is drawn by the same visualizer. The extra views of each stream come out as duplicates or never show. Each visualization of a stream should reach its own visualizer, so every view of the seat mat displays.

Inside the loop over vizOfStreamIdx, vizIdx comes only from GetVisualizationPos(sensorIndex). The comment already says it depends only on the sensor index, so every pass of the inner loop lands on the same visualizer. Meanwhile the nearby comment says the name list is laid out sensor-major, with 2 visualizations per stream putting sensor 1, visualization 0 at index 2. The index therefore has to be the sensor's position times visuCnt plus vizOfStreamIdx. Keeping the loop and fixing the index fits that documented layout. Changing the layout or collapsing the loop would not.

With visuCnt equal to 1 the result is the same as before, so single-visualization setups keep working. The comment says the list must hold at least enough entries, and the highest index is now larger, so the length check that follows still needs a look. Whatever fills the visualizer list probably has to follow the same sensor-major order. A test should check that with two visualizations per stream, sensor 1's visualizations map to indices 2 and 3.